A few match-flow requirements have no automated coverage: the timed match with its spoken time warnings, ending a match by holding the gamepad Back button for three seconds, and the scoreboard that follows. The scoreboard must rank players by score, show each name in that player's colour, announce the winner, reset scores, and return to the join screen with the same players. There is also a real bug: after one match ends and a new one starts, the next match's clock does not start fresh, so it can end almost at once. Each new match should get its full length.

The in-game state runs the match clock by taking a start time the first time it runs, while `m_startTime` is still 0. Each frame it computes the remaining time as `m_timeLength - (time - m_startTime)`. It drives `TimeText` from that value and ends the match when the time runs out. Both the start time and the current time are read from `Scene.GameTime.TotalGameTime`. The state's update is also handed a `caller` that carries its own `GameTime`.

The symptom shows up only on the second match. The first match behaves, but after a match ends, the player goes through the scoreboard and back to the join screen, then starts again. The new match can then be close to over. My guess is that `Scene.GameTime` is the scene manager's last recorded time. It may not be current when the state first runs after a stretch with no active scene. The lazily captured start time would then be stale, and the elapsed time would be too large from the first frame. I still need to check whether `m_startTime` is reset between matches and whether the state object is reused. Either way, the clock should read the frame time that the state is actually being updated with.

One option is to reset `m_startTime` on state entry. But if the time source itself is stale, that only moves the problem. The smaller fix is to read `caller.GameTime` for both the start capture and the per-frame reading. That keeps the two on the same clock and leaves the lazy-init logic as it is.

Most of the work is tests for requirements G11 and G12. I want a parameterised G11 test for both game lengths. The short game lasts 65 seconds and shows "1 Minute Remaining" at 8. The full game lasts 180 and shows "2 Minutes Remaining" at 63. The test checks `TimeText` is visible with that text, that the state is still `InGameState` just before the end, and that it becomes `EndGameState` just after. `FullGame` is toggled inside try/finally so a failure does not leak the setting into other tests. A second G11 test pins down the Back-hold behaviour. After a partial hold, `ExitText` is visible. Releasing hides it and resets the count, so a second partial hold leaves us in game, and only continuing past the threshold ends the match. A third test reproduces the bug: end a match, press Enter, wait past a full short match on the join screen, start again, and assert we are still in `InGameState` two seconds later.

The G12 test covers the scoreboard with three score sets: distinct scores, a tie, and a single player. After ending via Back, I assert several things. The active scene is null and "SpaceMap" is no longer loaded. The playing "AnnouncerWinner" cue has the expected `Winner` variable. Since the audio engine has no public view of active cues, I read its `ActiveCues` field by reflection. Each `NameField`/`ScoreField` row shows the right name, the player's colour, and the score as seven zero-padded digits. Every player's score is back to 0.

The test then presses Enter and expects `PlayerJoinState` with the last joined player still listed. Starting again should give a map whose `Players` equals the original list, with every ship in the active scene and the state still in game a second later. The tie case matters because it fixes how equal scores are ordered and which index is announced. The single-player case makes sure ranking and announcing work with no opponents.